Several script fields and locals use cryptic or misspelled names. In the laser component, the index into the caption sequence is called `ti`, and the music AudioSource whose pitch is ramped during the slow-motion effect is called `VolSwap`. That name suggests volume swapping, which the variable has nothing to do with. The same style of naming shows up elsewhere, such as `playin` in the music swapper. I'd like these renamed to descriptive names so the code reads clearly to anyone maintaining it. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `ti` starts at zero when the laser sequence begins and picks the first caption from `textSeq`. Each time the front entry of `_times` has elapsed relative to `startTime`, it is incremented and picks the next caption. A guard of `ti < 4` keeps it within bounds on the final removal. `VolSwap` holds the music player's AudioSource inside the slow-motion coroutine. There its pitch is set to 0.05 alongside `Time.timeScale`, then stepped up by 0.05 per frame until both reach 1. Neither name says what the thing is, and `VolSwap` actively misleads.

I'll rename `ti` to `textIndex` and `VolSwap` to `musicAudio`. The comment explaining the index-4 guard also mentions the variable by name, so it should change with it. Otherwise the comment keeps pointing at a name that no longer exists. I'm deliberately not touching the logic, even though the hardcoded 4 could arguably be tied to `textSeq.Length`. That would be a behavioural change and belongs in a separate task.

`ti` is a private, non-serialized field and `VolSwap` is a local, so renaming them should not affect anything saved in the Unity inspector. I still want to search the project for any other references to `ti` before committing. The same cleanup is happening alongside in other scripts. `playin` becomes `playing` in the music swapper, the mine's blink flag `s` becomes `texState`, and the ball's cast results get an inline loop with the parsed index named `playerNumber`. Each of those is also private or local, so they should carry the same low risk.

No unit test is meaningful for pure renames. The check is that the project compiles cleanly and that a quick play-through behaves as before. The captions should advance in step with `times` and stop at the last one, and the slow-motion ramp should still bring the music pitch and time scale back to 1 together.